When more than one saved game exists, the resume option in the private room may offer the wrong save. It should always offer the most recently played save, so a host picks up the game they just left and not an older one.

The resume test currently creates only one save folder, Game-1, holding save3.json with round 3 and players Ann and Bob. With a single candidate, it cannot tell whether the resume logic actually picks the newest save. The selection code probably goes by folder name order or by the highest save number. Either rule would wrongly prefer a second folder that sorts later or has a higher round. I want the choice to follow the save file's last write time, because that matches "the game I was just in" far better than names or round counts.

To pin this down, I add Game-2 with its own game.json and a save5.json at round 5. It sorts after Game-1 and has the higher round, but its write time is pushed back one hour. The existing assertions on the FF_RESUME label should still show the Game-1 save with Ann and Bob, so any name-based or round-based rule fails the test. The lookup in the resume code also needs to change to compare timestamps across folders. That code still needs a look for how it handles a folder with no save files.